When a character takes a hit that carries a positive knockback shift and it has no super armor, the push has no defined direction. It should move the character backward, opposite the way it faces, so that knockback looks right and behaves the same every time.

In the damage handling, knockback fires when `damageBoxData.targetShift` is greater than zero and the character lacks `BuffType.Buff_SuperArmor`. It calls `PushCharacter` with only the distance and `targetShiftTime`. The direction is left to whatever `PushCharacter` does inside, so the hit cannot say which way the target goes. I want the target pushed away from where it is looking, so I pass `-this.character.FacingDirection` as a third argument.

This needs `PushCharacter` to accept a direction parameter, and any other callers must be updated or given a default. Someone still needs to check that `FacingDirection` is a signed value or vector that negates correctly. Using the target's own facing, rather than the attacker's position, keeps this local and cheap. The catch is that a hit from behind will push the target toward the attacker. A test should check that a target facing right moves left by `targetShift` over `targetShiftTime`. It should also check that super armor, or a shift of zero or less, still produces no push.